Clicking the area-tree link opens the tree image popup with the wrong area, or with no popup at all, when the area ID text box contains characters such as an ampersand, hash, space or apostrophe. The popup should receive exactly the area ID the user typed.

In MyLnkButton_Click I build a URL for ViewAreaTreeImage.aspx by concatenating txtAreaID.Text straight onto the query string. That URL is then placed inside a single-quoted JavaScript string that is written out with Response.Write. An unescaped "&" or "#" in the text box cuts the AreaId value short or adds extra parameters. An apostrophe ends the JavaScript string early, so the script fails and the window never navigates.

The fix is to URL-encode the text box value with HttpUtility.UrlEncode. That handles the query-string characters and keeps the value intact. UrlEncode leaves the apostrophe as it is, so I also replace it with %27. With that, the encoded value cannot close the JavaScript literal. The receiving page probably reads AreaId from Request.QueryString, which decodes it for me, but that still needs a look. I'm leaving Session["UserAreaID"] unencoded because it comes from the server, not from user input. A test should type area IDs containing &, #, a space and ' and confirm that the popup opens and shows that same ID.